The race's Photon event handling keeps its event codes in two places that can drift apart. The sending side uses named byte fields, but the receive switch in OnEventHandler matches bare numbers, and the class comment only asks maintainers to keep the two in step by hand. If someone renumbers or adds an event code and forgets the switch, senders and receivers quietly disagree and events are dropped or misrouted with no error. The wanted outcome is a single source of truth for each code, so that the sender and receiver cannot disagree.

Right now MP_Events declares ten private byte fields, eventCode_startTimer through eventCode_setupDriver, holding the values 1 to 10. The switch in OnEventHandler does not use any of them. Its cases are the literals 1, 2, 3, 5, 6, 7, 8, 9 and 10, each except 6 with a Russian comment saying what the event is. The class summary admits the weakness directly: the byte codes and the numeric cases "must stay in step", and a change to one needs the same change to the other. Nothing enforces that. Only a reader's memory keeps them matched.

The cause is simple. C# switch case labels must be compile-time constants, and these fields are ordinary instance fields, not constants. The switch could not name them, so someone repeated the numbers. The cleanest fix is to declare the fields const and have every case use the field name. A const byte at class scope can be a case label, and because it is private and only read, making it const changes nothing for any sender in this class that already reads the fields. Each send still gets the same byte it gets today. The switch value eventCode is presumably a byte from the Photon callback, so matching it against const byte labels is a normal match. After that, renumbering a code in its declaration moves the sender and the receiver together.

I thought about the other obvious routes. One is an enum of event codes, cast to byte on send and on receive. That is tidier, but it adds a type and casts at every send site for no more safety than const fields give here. Another is a dictionary from code to handler delegate. That rewrites the dispatch logic and its payload checks, when the only problem is where the numbers live. Keeping the existing names and only making them const is the smallest change that removes the duplication.

Code 4, eventCode_finishPlayer, needs care. The doc comment over the fields says a received 4 has no case and is ignored. I keep that as it is and add no case for it, so a 4 still falls through the switch untouched. The declaration stays const so anything that sends it keeps working. I do not change the payload validation in any case either: the null checks, the length checks and the int.TryParse guards stay the same, and so do the master-only branch for the ready event and the Invoke by method name. I also rewrite the class summary, since the "must stay in step" warning no longer describes the code. It should say instead that the cases are the codes themselves.

Nothing else should have to change. The fields are private, so no other class can have written to them, and a write inside this class would now fail to compile. That is a useful check in itself, because if the class builds, no code reassigns a code at runtime. Before I finish I should still confirm that the send methods only read these fields.

For tests, the main thing to pin down is the mapping. Raising each code from 1 to 10 through OnEventHandler with a valid payload should reach the same mp_Controller method as before: SetState for 1, BangPlayer for 2 and 6, PassCheckpoint for 3, NitroPlayer for 5, SmilePlayer for 7, the ready handling for 8, enemy_setupCar for 9, and the driver setup for 10. A received 4 should still do nothing. A round-trip test, where each Send method's code is fed back into the handler, would catch any future mismatch directly.